The migration that assigns standard pockets to existing folio pockets leaves the default pockets of profile folios (Type 1) and group folios (Type 4) untouched on real databases. They keep a null StandardFolioPocketId, and the later step that makes the column non-nullable can fail. Default pockets named 'Карман по умолчанию' need to be matched and renamed so the migration completes cleanly.

The two UPDATE statements set StandardFolioPocketId to the id of the ПРОФ or ГРП dictionary row and rename the pocket. They select rows by folio type, a null StandardFolioPocketId, and fp.Name = 'Карман по умолчанию'. That Cyrillic literal has no N prefix, so SQL Server treats it as a varchar in the database's code page. Under a non-Cyrillic collation the letters become question marks and the comparison matches nothing. The inserts and the SET clauses in the same migration already use N'…', which is why only the filter breaks. Any pockets it misses keep a null StandardFolioPocketId. AlterColumn then makes that column nullable: false, which probably fails on those rows or would otherwise need a default value.

The fix is to add the N prefix to both WHERE literals so the comparison is done in Unicode. I prefer that to matching by folio type alone, because renaming every pocket would hit user-created pockets too. It is also simpler than adding a COLLATE clause. I should check that no other Sql() call in this migration compares against an unprefixed Cyrillic literal. A test should run the migration on a database with a Latin default collation and a seeded default pocket for each type. It should then confirm the pocket gets the right standard id and new name, and that the column alteration succeeds.